On a dedicated server, a player who crashes and drops tokens ends up with the wrong mass instead of the mass they started with. When more than one observer reports the same death, the tokens drop more than once. The server should restore the starting score and mass, drop each death's tokens exactly once, and run the revive itself.

Today `TokenSpawner` captures `startMass` from `rigbod.mass` and sets `character.score` to `startScore` in `OnStartClient`. A dedicated server never runs that callback, so `startMass` is never captured there. The reset after death then probably writes a default value back into the body's mass instead of the real starting mass. The fix is to move that setup into `OnStartServer`, since the server owns score and mass. `Revive` is an `ObserversRpc`, which probably never runs on a host-less server, so I will mark it `RunLocally = true` so the server revives the body too.

`SpawnTokens` is a `ServerRpc` that ignores ownership, so any observer can call it. A second call for the same death splits the score into tokens again. I will return early when `character.alive` is false. This probably relies on the first drop having already marked the character dead. The test should call `OnStartServer` by hand with mass 3, then fire an extra `SpawnTokens`. It should check that the dropped tokens still sum to 7.5 and that the mass goes back to 3.